If the app config arrives before any part of the game listens for it, it is not taken up, and the config probably never reports that its download has finished. The config should be applied and the download marked finished whether or not anything listens.

When the app config plist comes back, the download probably only completes through whatever is subscribed to the result. With no listener yet, the data seems to be dropped, so `hasDownloaded` stays false and `isDownloading` may stay true. The engine then looks stuck mid-download. I still need to look at the completion path in `GameEngineAppConfig`. My guess is that it returns early or raises its event before recording state. The fix is to record the config and clear the downloading state first. After that it notifies listeners only if there are any, rather than making every caller subscribe early.

The test should serve a minimal plist with an empty dict from a temporary `WWW_ROOT`. It lays this out under the host folder and the `appconfig_v1.android.plist` name. It boots the host without attaching any listener and lets one step run through `EngineHost.Wait(1)`. Then it asserts that `hasDownloaded` is true and `isDownloading` is false. It must reset `WWW_ROOT` in a finally block so other tests are not affected.